Two methods in GameCenterButtonClick declare leaderboard ID locals that are never read: ShowWhenConnected and ShowWhenConnectedLeaderboards. These produce unused-variable compiler warnings and suggest a specific leaderboard is chosen when it is not. Please remove this dead code without changing how the dialogs or the leaderboard screen behave.

ShowWhenConnected puts GameCenterPrefabScript.TOTAL_SCORE_LEADERBOARD_ID into a local `lbId`, and nothing uses it. The method then subscribes LogoutChoice to EtceteraAndroidManager.alertButtonClickedEvent and goes on to show the alert. ShowWhenConnectedLeaderboards first assigns `leaderboardId` from TOTAL_SCORE_LEADERBOARD_ID, then overwrites it with TOTAL_SCORE_LEADERBOARD_ID_ANDROID. It then calls PlayGameServices.showLeaderboards() with no arguments, so the value never matters. The only effect of these locals is compiler warnings and a reader who thinks a particular board is being opened.

I could pass the ID through instead, to open that one leaderboard directly. That would change behaviour, though: the user would no longer see the full list. It would also depend on an overload I would need to check exists. Deleting the locals keeps behaviour the same. The constants may still be used elsewhere in the project, which needs a check, so I leave them alone. Nothing here needs a test beyond confirming that the file compiles and that both buttons act as before.